The medal-unlock test hard-codes where the save file lives, rebuilding a LocalApplicationData/StorageDemo/socce.sav path inline. The medals test class already knows that location. The test should use that single definition so the path cannot drift between test files.

Right now the test that presses A into the medals room asserts on the save by building its own path. It combines Environment.SpecialFolder.LocalApplicationData with "StorageDemo" and "socce.sav", then reads the byte at saveIndex. MedalsTests already has a SaveFile property, but it is private, so this file can't reach it. That is probably why the path got copied here. If the storage location or file name ever changes, this copy goes stale and the test reads the wrong file or fails to find it.

I'll make MedalsTests.SaveFile internal and read File.ReadAllBytes(MedalsTests.SaveFile)[saveIndex] here. I'm choosing internal over public because only the test assembly needs it. I still need to check that SaveFile's getter resolves to the same file this test expects, not some other variant. The assertion should keep checking that the byte equals 1.

The related cleanup moves the selector-wrap test into the menu tests. That leaves the sound tests without the XNA usings, which can be dropped.